The watchdog's Copy DB and Shrink DB buttons call the server with nothing around the call. The server is now going to do these operations for real, so they can be refused. The new name may already be taken, the database may be unreachable, or the request may not get through at all. Today any such failure escapes the click handler and can bring down the monitor. When a request fails, the user should see the server's message in a warning box, the failure should be logged, and the watchdog should keep running. The size prompt also runs the label straight into the value, so it needs a separator between them.

At the moment btnCopyDB's handler opens CopyDBForm. On OK it calls _service.CopyDBNow with the new name and only then sets dbname. btnShrinkDB_Click calls GetDBSize, shows a Yes/No prompt with the size, and calls ShrinkNow on Yes. None of these remote calls is guarded. On the server they used to throw NotSupportedException, so the buttons were never really useful. Now they pass through to BackupDB, and BackupDB has real failure modes. The tests show that copying under a name that already exists throws. Because the calls go over remoting, a transport failure is also possible. An exception from a WinForms click handler reaches the application's unhandled-exception path, and for a watchdog that should stay up, that is the wrong result.

I'll wrap each handler's service calls in try/catch on Exception. Both catch blocks go to one small helper, ShowRefused. It logs through RILCommonDebug.ErrorLog and shows ex.Message in a warning MessageBox owned by the form. I'm catching broadly, not just remoting exceptions, because a server-side refusal comes back re-thrown as whatever type the server raised. In the copy handler, dbname is set inside the try after CopyDBNow, so a failed copy leaves the previous name in place for the next dialog. In the shrink handler, GetDBSize sits inside the try too, since fetching the size can fail just as well. If it does, no prompt appears. While I'm in that code I'll add ": " between strDBSize and the size. Whether the strDBSize resource already ends with punctuation still needs a look.

To test this, I'd copy to a name that already exists and confirm a warning appears, dbname is unchanged, and the form stays open. I'd also stop the server and press Shrink, and expect a warning instead of a crash.